When the levels query returns no rows, the level list ends up empty. The all-checked default that was just built is lost. Levels should stay at that default unless saved names actually exist to replace it, so users don't end up with nothing selected.

Today this method calls `_hiddenLevel.Clear()` right at the start of the try block, before it even queries the levels table through `NavisworksDataAdapter` into a DataTable. The comment says the clear exists so the saved names can replace the all-checked set that `fillInitialLevel` just built. When the query returns zero rows, though, nothing refills the list, and the user is left with an empty set instead of the default. Clearing also happens before `da.Fill`, so if the fill throws, the list is wiped first.

I'm moving the clear until after `da.Fill(dt)` and guarding it with `dt.Rows.Count > 0`. The replace-on-saved-data behaviour stays the same, and the default survives when there is nothing to replace it with. I'm not adding a separate emptiness check later in the loop, because clearing once up front keeps the logic simple. A test should cover three cases: an empty result leaves `_hiddenLevel` unchanged, a non-empty result replaces it, and probably also a fill that throws leaves it untouched.